When the player core's engine process is hot-swapped, the core never takes over the replacement. It keeps talking to the old engine, the old engine is never disposed, and volume, mute and subtitle styles are not re-sent to the new one. Separately, a freshly built core does not pick up the engine settings from the configuration or follow later updates to them, and it has no sensible subtitle area before the front end lays out the video. The core should adopt the new engine cleanly and start with the configured settings, so playback continues without any visible change of behaviour.

Right now the core only answers `HotSwapping`, cancelling it while `_state` is 7 or 8. Nothing handles the completed swap, so `_mplayerProcess` keeps pointing at the engine being replaced. Since `_mplayerProcess` is declared for `Handles`, assigning the new process to that field is enough for VB to move every existing handler over. That is why I prefer it to wiring `AddHandler` by hand on the new object.

I'll do the takeover under `_syncRoot`: swap the field, clear `_lastForceStyleCommand`, go to `PlayerState.Idle`, and set `e.Processed`. Clearing the cached force-style command matters. Without it, the check that skips resending an unchanged style would suppress the styles for the new engine. Treating the new engine like a freshly opened file means its first status line brings back volume, mute and styles, so I don't need to push them here. The old process is disposed after the lock is released, so disposal doesn't run while holding `_syncRoot`. The event says the new engine starts at the old position once the handler returns, so position state stays as it is.

There is probably no parameterless constructor in this class, so I'll add one. It creates `_syncRoot` and `_seekLock` and sets `_subtitleCalculationBounds` to the whole unit frame until layout arrives. It then resets per-file fields through a new `InitVariables`, which opening a new file can probably reuse too. Finally it hooks `StateChanged` and `ConfigurationManager.ConfigurationUpdated`, then calls `OnConfigurationUpdated` once so the current settings are read without waiting for an update. That configuration event likely outlives the core, so whether dispose unsubscribes still needs a look.

Tests should pin down three things. After a swap, the core references the new process, the old one is disposed, the state is Idle and `Processed` is true. The next status line re-issues the force-style command. A new core reflects the configured settings before any update event fires.